Two problems in the progress display. When the detail label is updated from a background thread, the marshalled call fails. The "contact group merged with" message also has "file" and "files" the wrong way round. The detail text should update from any thread, and the merge count should read correctly.

When SetDetailText is called off the UI thread, it re-invokes itself through a DataHideHandler delegate but packs only labelText into the argument array. The method also takes labelVis, so the argument count does not match what the delegate expects. Invoke probably throws instead of updating fileProgressLabel, and the visibility flag would be lost anyway. The fix is to pass both labelText and labelVis, so the marshalled call mirrors the direct one. Changing the delegate or method signature is not needed. I should check that DataHideHandler really declares both parameters in that order.

In the merge message, the first branch appears to be the single-file case, yet it says "files". The later branch, guarded by index != -2, covers every other count but says "file". Swapping the two suffixes fixes that. I should confirm the first branch's condition really singles out one file. Tests should cover a cross-thread SetDetailText call and the label text for one file and for several.